The subaccount and global-task management screens in the Mac main window no longer match their view model. Paging, search, status filters and selection all go through properties and calls shaped differently from what the view model exposes now. The status dropdown and quick filters pass display labels where the backend expects states. Deleted subaccounts can be shown but not restored. The media thumbnail list decodes full-size images on the UI thread and can assign an image after the tile has left the tree. The screens should page, filter, select and delete or restore reliably, and thumbnails should load without stalling scrolling.

Today the thumbnail host waits for `VisiblePreviewPath`, then runs `SKBitmap.Decode` on the full file inline and wraps the result in an `SKBitmapBitmapSource`. That decode happens on the UI thread at full resolution. It also assigns the source whether or not the tile is still attached. I want the decode moved into `Task.Run` through `DecodePhotoPreview`, sized to twice the tile width so it stays sharp on retina screens, and producing an Avalonia `Bitmap` directly. The result should be assigned only if `attached` is still true, and the existing catch still turns a bad file into an empty tile. The path is used as-is when it exists, so there is no resolution step. Double-tap opens the Finder reveal through `MacShell.Reveal(path)` rather than a view-model round trip.

On the management side, the window code is written against an older view model surface: `management.RefreshAsync`, `CreateSubaccountAsync`, `StatusFilter`, `SearchText`, `PageText` and `PageCount`, with `Page` mutated by hand before each `LoadAsync(text)`. The view model I have now takes the page as an argument to `LoadAsync(page)`. It holds `Search`, `State`, `Deleted`, `HasNext` and `AccountPaging`, and selects through `SelectAsync(row)`. Rather than add shims for the old names, I rewire the window to that API. Search stores `m.Search` and loads page 1. The pager calls `LoadAsync(m.Page ± 1)` and is guarded by `m.Page > 1` and `m.HasNext`. The paging label listens for `AccountPaging`, `Page` or `Total` and still posts to the UI thread, because those properties can change from background continuations.

The filter code has a real bug. The dropdown offers 全部状态/已启用/已停用, but the quick buttons store "使用中" and "已删除" into the same status field, so a display label reaches the query. I map the dropdown choice to "enabled", "disabled" or null and remember it in a local, so "应用筛选" reapplies the last choice. 已删除 becomes a separate `Deleted` flag rather than a state. All four paths go through one local `Filter(state, deleted, clearSearch)`. It keeps the `SelectedIndex = -2` trick so reloading does not jump to the detail tab, and the quick filters keep clearing the search box.

Row selection moves off per-row buttons into `SelectionChanged`. When the selected item differs by reference from `m.Selected`, the handler calls `SelectAsync` and then `RenderManagedDetail`. The reference check stops reloads that hand back the same row from refetching. Global and team rows get their own templates, `ManagedAccountRow` and `SubaccountTableRow`, with a null guard returning an empty border. The amount-draft seeding on selection goes with the old button. The delete button becomes delete-or-restore depending on `m.Deleted`, enabled when `!m.Busy` and something is selected, and re-renders the detail afterwards. Creating an account reloads the current page and then opens `EditAccount(m, true)`. The initial load is one `m.LoadAsync()` for both modes.

Other partials have to follow. The inspector's enable toggle and quota save switch to the new view model calls and re-render. Any remaining call sites of `RenderAccountJobsAsync`, `vm.RevealMedia` or `VisiblePreviewPath` still need a look, to see whether they can go. `BalanceCard()` reads the last child of the header and depends on the action being added there.

Tests should pin several things. Choosing 已停用 queries with state "disabled" and deleted false. 已删除 sets deleted true, clears the search and loads page 1. The pager does nothing at page 1 or when `HasNext` is false. Reselecting the same row does not call `SelectAsync` again. A thumbnail detached before its decode finishes never gets its source set.